The jackpot and coinflip tests repeat the same menu navigation by hand in several places. Each coinflip test taps the casino header and the coinflip button before joining an offer. One jackpot test spells out the full sequence: header, jackpot button, add, tile, right, start. That is the same sequence the jackpot helper already performs, minus the wait for the draw. This duplication makes the tests noisy and fragile if the UI flow changes. The navigation should live in one place for each game, so every test reaches the game the same way.

Today `PlayJackpot` taps `JackpotText`, `JackpotButton`, adds skins, taps `JackpotButtonRight` and `JackpotStartButton`, and then waits until `JackpotEndedText` is non-empty before returning the script. One jackpot test needs the round started but not finished, because it checks `JackpotList.Count` being within 2 to 49 and the "Chance: " text after `game.Wait(5f)`. It cannot use `PlayJackpot`, so it taps the whole flow by hand: add button, tile "0", right, start. On the coinflip side, `JoinWithItsOwnSkins` assumes the caller has already tapped `JackpotText` and `CoinflipButton`. Each caller does those two taps itself, and nothing uses the helper from any other starting point.

For the jackpot, I split `PlayJackpot`. The navigation and start go into a helper that returns nothing, and `PlayJackpot` calls it, then waits and returns `Jackpot(game)`. The mid-round test calls the start helper with one skin and level 0 and keeps its own wait. I considered giving `PlayJackpot` a flag to skip the wait, but a boolean that changes whether the method returns a finished round reads worse than two clearly named steps.

The by-hand version taps tile "0", and I need to check that the helper's loop with one skin taps the same tile. The helper adds the player's best skins. With a single Deagle given, the best skin should be at index 0, but I should confirm the loop's tile indexing matches. Level 0 also has to reproduce whatever bot level the hand-written flow used. The old path never touched a level control, so I need to check that level 0 in the loop means no extra taps.

For coinflip, I move the two header taps into `JoinWithItsOwnSkins` and update its comment to say it starts from the casino header. Both callers drop their taps. One caller is inside a seed loop that creates a new `Play` each iteration, so navigating from the header on every call is right there. If any caller joins a second offer without returning to the header, it would now tap the header again mid-screen. The two call sites each start on a fresh game, so that is fine.

The tests themselves pin the behaviour. The chance assertion and the list-size range must still pass via the helper, and the coinflip seed loop must still find the offer buttons after the helper navigates.